The click handler for the fly-word animation in UIPanelPlay is misspelled as "onClickFlyWorld", while the field it serves is m_animFlyWord. The name should match the fly-word feature so the code is easier to read and search, with behaviour unchanged.

In Awake, UIPanelPlay registers a click listener on m_animFlyWord's GameObject through GameDefine.Define.Instance.AddClickEventListener, and the handler it passes is named onClickFlyWorld. The handler checks whether "FlyWordMission01" is playing on m_animFlyWord and returns early if so. Everything about it concerns the fly-word animation, so "World" is a typo. Anyone searching for FlyWord misses the handler, and the name wrongly suggests something about the game world. This is a naming cleanup with no change in behaviour, in the same spirit as giving the rhs/rhs2 locals in UIPanelWeaponContent descriptive names.

I rename the method to onClickFlyWord and update the one registration in Awake. The method is private by default and passed as a delegate, so probably nothing outside the class refers to it. I still need to check for string-based references, such as SendMessage or inspector-wired callbacks, that would break silently. No new test is needed. Manually, I'd confirm that clicking the fly word still reaches the handler and that the early return while "FlyWordMission01" is playing still works.